Catalogue entries that are known only by webapp and module, such as the settings and plugin entries, have no display name, images or servers, yet subclasses still have to spell out every field to declare them. Copying an entry for an environment and SMC mode also forces an explicit SSL choice, even when the default is wanted.

BrarivanJNLP has a full constructor that takes webapp, module, several optional catalogue fields, a flag and an array of UriSelector. It also has a protected copy constructor that takes an existing entry, an ENVTYPE, an SMCTYPE and an SSL flag. Bare entries like settings and plugin therefore repeat a run of nulls, false and an empty selector array at each declaration. Callers that only pick an environment and SMC mode must also pass false for SSL themselves. That is noise, and it is easy to get the argument order wrong.

I will add a protected two-argument constructor and a three-argument copy overload. Both chain with this(...) into the existing constructors, so all field setup stays in one place and is not duplicated. I pass an empty UriSelector array rather than null, because code that walks the servers probably expects an array. Whether asking a serverless entry for its remote URI fails cleanly still needs a look. The SSL default in the new overload must be false, which matches what callers pass now. Tests should confirm that copying by environment and SMC still picks the same servers and JNLP files as the explicit four-argument copy with SSL left on.